When the ImDrawChannel copy constructor is passed null, it throws ArgumentNullException only after it has allocated a native block and registered it in the native-to-managed map. Each such call leaves an unconstructed block behind. Null should be rejected before any allocation or registration happens.

Right now the ImDrawChannel(ImDrawChannel _0) constructor calls Marshal.AllocHGlobal for __Instance, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping. Only after all that does it test ReferenceEquals(_0, null). When _0 is null the ArgumentNullException escapes the constructor. The allocated block is never constructed, and the mapping still points at an object that the caller never gets back. The fix is to run the null check first, before touching native memory. The exception type, parameter name and message stay the same, so callers see no difference apart from no longer leaking. I also need to correct the summary comment, which currently says the block is allocated and mapped before the check.

I could catch the exception and free the block, but that is more code for no gain, because the check depends only on the argument. The same pattern shows up in the copy constructors of ImGuiStorage, ImGuiIO, ImFont, ImDrawListSplitter and ImFontGlyphRangesBuilder, and I am reordering those too. A test should pass null and assert that ArgumentNullException is thrown for parameter "_0". If the map can be inspected, the test should also check that no new entry was added to NativeToManagedMap. A non-null copy should still construct as it does today.